The dashboard's Tasks and Events sections bind their item lists but never say how to draw each item, so tasks and upcoming events don't show as usable rows. Each task and each event should appear as its own row showing its name, and tapping a row should open that task or event. A test should cover this on the page the app actually builds for the dashboard, not only on the view model.

TapCard in the projects tests already walks the real Forms page the host builds. It resolves IFormsViewPresenter, asks GetFormsFragment for a fragment made from the ProjectsViewModel, and takes the PageFragment's Page. It then walks LogicalChildren recursively to find elements bound to a project card. The dashboard test now needs the same walk to find row Grids with tap gestures, so I want to lift that traversal into a shared helper, OnPage, next to Unique and Tap in AppFixture. It will take any IMvxViewModel. TapCard then just filters OnPage(projects) by BindingContext. With the helper holding the presenter, PageFragment and MvvmCross types, this file can drop its usings for System.Collections.Generic, MvvmCross.ViewModels, Renvevik.App.Droid and Xamarin.Forms.Platform.Android. I still need to check that nothing else here relies on them.

On the page side, BuildSection gains an itemTemplate parameter and sets it on the StackLayout through BindableLayout.SetItemTemplate. Tasks use TaskItemTemplate and events use the page's own LoadDataTemplate. The test should create a future event through OtherDevice and reload. It should then find the row whose BindingContext is the item, check that a Label in the row shows the name, fire the row's TapGestureRecognizer, and assert that the opened TaskViewModel or EventViewModel carries the same name before closing it.